Several scripts use meaningless names such as `tps`, `p` and `iiiii`. In the fight result screen it is hard to tell that the array holds the flag textures chosen by result type. Give these descriptive names so readers can follow the code, without changing behaviour.

`FightResultOperationScript` holds an array called `tps` with eleven resource paths ("fight/10117", "fight/10122", "fight/10119"). The flag material indexes into it with `(int)response.Result_type` and loads the texture through `Utils.LoadTextureAsResource`. The name says nothing about the contents, so I'm renaming it to `flagTexturePaths`. The entries and the material setup stay exactly as they are. The same kind of rename goes into the VIP page switcher (`p` becomes `animate`) and the skill target picker (`rowMiddleIndex`, `columnFirstIndex`).

I'm also dropping the `(int)` cast on the index. That only compiles if `Result_type` is already an int or converts to one implicitly. It is probably a plain int on the response, but I need to confirm its declared type before relying on this. There is no separate test to write, since this is a rename. A build plus one pass through the fight result screen, checking that the right flag texture still appears for each result type, covers it. I should also search for any other uses of `tps` inside the class.